The title menu has a hidden attract mode: holding Left Ctrl while clicking PLAY LEVEL 1 should start a demo in which the AI plays team 1, and the tutorial should neither open nor be marked as seen. No test covers this today, so a regression could make the demo show the tutorial, use up the player's one-time tutorial, or leave team 1 idle. A test should lock this behaviour in.

The existing title-menu tests drive the game through scripted steps. They click buttons by label, send X11 key events and wait with UntilALevelPlays until the fader is done and a level runs. I can reuse all of that. I press Left Ctrl (keysym 0xffe3) with x.Key, click PLAY LEVEL 1 while it is held, release it, and wait for the level. Then I check that every HelpModeWindow under RootWidget is hidden and that Globals.P.SeenHelp is still 0. A check of visibility alone would miss the case where the tutorial is silently consumed, so the SeenHelp assertion matters.

To check that the AI is really playing team 1, I want to see some team-1 seedling whose TargetAsteroid is set and differs from its CurrentAsteroid. That means the AI has sent it somewhere. The AI's first move comes only after about 30 seconds of play. Instead of waiting that out, I speed the game up the way a player would: Ctrl+D, then keypad plus (0xffab) fourteen times, which should make it run 15 times as fast. I still bound the wait at 600 ticks and fail with a clear message, so a broken demo can't hang the test run. The test stays inside the same StartToTitleMenu pattern as its neighbours, so nothing else in the file changes.